When I close the scaling/offset editor with Cancel, the Edit button does not repaint the way it does after Apply. Both ways of leaving the editor should look and behave the same: the Edit button shows its normal image at once, and the page returns to its own size.

Right now the Apply handler, after updating lblScaling_IM and lblOffset_IM, does three things. It sets pnlEditScaling.BackgroundImage to btn23_Edit.png, it calls Helper.InvalidateAndRefreshControl on that panel, and it calls SetupModuleUIforMode. ScalingOffsetUC_CancelClicked does the same things except the invalidate and refresh, so after Cancel the panel can still show the old image until something else repaints it. Two hand-kept copies of the same teardown have drifted apart. The only difference between them is that missing refresh.

I'll give Cancel the refresh and have Apply call ScalingOffsetUC_CancelClicked(sender, e) before ValueChanged. That leaves one place to describe "the editor goes." Adding the refresh line only to Cancel would leave the duplication, and it would drift again.

One catch: Cancel returns early unless sender is scalingOffsetUC. I need to check that the Apply event really comes from scalingOffsetUC. If it comes from some other sender, Apply would silently skip the teardown.

A test should pin down that after both Apply and Cancel, the Edit image is shown and the layout is reset.